In LocalizeIdToText, the underline and strikethrough branches each store the wrapped text in a local called `result2`. That name says nothing about what the variable holds, and it is identical in both branches, so anyone reading or changing the emphasis handling has to work out from the surrounding code which markup is being built. The locals should be renamed so each one states its purpose. Behaviour must not change.

Right now each emphasis branch looks up the localized string through `PritevioPlatform.GetLocalizeManager().ReturnId(stringId)`. It then inserts a closing tag at `strLen` and an opening tag at index 0, which gives "[u]"/"[/u]" for underline and "[s]"/"[/s]" for the mid-line (strikethrough) case. The result goes into a local called `result2`, and if a `UILabel` is found, `label.text` is set to it. Both branches use the same meaningless name, sitting right next to `result`. That makes it easy to mix up the raw localized text with the wrapped text, or to assume the two branches share one variable.

I'll rename the local to `underlinedText` in the underline branch and `midLineText` in the strikethrough branch, matching the existing Korean comment about mid-line emphasis. Each local is declared and used only inside its own block, so the rename stays local. Nothing outside needs to change, and the insertion order, the tags and the label assignment all stay exactly as they are. A regression check only needs to confirm that the label text is still the localized string wrapped in the right tag pair for each case.